The updating flag of GoogleSpreadsheetConnector is cleared separately at each exit of the routine that fetches and parses spreadsheet data: the wrong-password, bad-JSON and success paths. The "busy" state should be owned in one place, so that no exit path, including exceptions, can leave it stuck or clear it early.

Right now the retrieval routine ends in three ways. On an incorrect password it sets currentStatus to a connection error and logs it. On a response that cannot be parsed as JSON it sets a data-error status and logs both the status and the raw response. On success it sets "Data Successfully Retrieved!". Each path also sets updating = false itself. That spreads the same bookkeeping over every return. Any new early return, or an exception thrown partway through, can skip the reset and leave the connector looking busy forever.

I want these exits to only report status and log, and let one owner clear updating after the routine returns, whatever way it returns. That owner is probably a finally block or the code that starts the update. No other file changes, so it has to be in this same file, and I still need to check that it really resets the flag on every path. I am keeping the status strings and log calls as they are. A test should drive all three paths, plus a thrown exception, and check that updating ends false each time and that currentStatus still reads the expected message.